When the configuration dialog points at a user-defined service whose database list comes back as JSON null, the refresh ends up with a null list instead of an empty one. Pressing Refresh against such a service should simply show no servers, and the stored login should still be shown and kept. A service that lists a database without a name must not break the dialog either. The existing test only covers the null answer on opening and should also cover these cases.

In the API code, the database list is filled with JsonConvert.DeserializeObject<List<XConnectionSettings>>(jsonString). When the body is the literal "null", this returns null and overwrites dbList, and the comment there even says null is returned rather than an empty list. Any caller that enumerates or counts the result, such as the refresh in frmConfig that fills lstServer, then has to cope with null. I will fall back to the existing dbList with ?? dbList, so a null body leaves the list empty. That is better than adding null checks at every caller, because the method then has one contract: it always returns a list. I'm assuming dbList starts as an empty list, which I still need to confirm where it is declared.

The test already starts a local HttpListener that answers "null". I'm extending it so the answer depends on the path. Paths under /leer get "null". Everything else gets a list with one entry that has a Key but no name. The stored UrlApi uses /ohne-name, so opening the dialog sees the nameless entry. The test still checks that txtUserName shows "hr" and that the registry keeps it.

Inside the dialog, the test changes txtUserdefinedApi to the /leer address and clicks btnRefresh. It then asserts that lstServer has zero items. The refreshed counter starts at -1, so an assertion of 0 proves the refresh ran and produced an empty list without throwing. The response body length is now computed from the byte array instead of the fixed 4.